The image accessors on ImageResources have names like arx, ary, asa, ase, asd and aso that say nothing about which picture each one returns. Anyone reading NewsListForm's designer setup, or StockChartPanel's, cannot tell which icon the copy, flag, delete, view or refresh items get without tracing the call back. This makes the toolbar and menus hard to review, and it makes mistakes easy when one icon is reused, as the unread, read, flag and delete icons are. Each accessor should have a name that says what it shows, and every caller should use those names.

Right now NewsListForm's initialization gives each menu item and toolbar button its image from a static ImageResources method whose name carries no meaning. copyMenuItem uses arx, deleteMenuItem and deletedViewMenuItem use ary, flagMenuItem and flaggedViewMenuItem use asa, markUnreadMenuItem and unreadViewMenuItem use ase, indicateMenuItem and readViewMenuItem use asd, and openMenuItem uses asv. On the toolbar, settingsButton uses asq, findButton uses asp, viewDropDown uses asb, and refreshButton uses aso. In ImageResources every one of these methods just returns Icon(), so the names are the only thing that tells them apart, and they tell a reader nothing.

The root problem is readability. I can only tell which picture each accessor stands for from the control that uses it, so I will take the meaning from that control. arx feeds the copy item, so it becomes CopyIcon. ary feeds both delete items, so DeleteIcon. asa feeds both flag items, so FlagIcon. asb is ViewIcon, aso is RefreshIcon, asp is FindIcon, asq is SettingsIcon and asv is OpenIcon. ase and asd need more care. ase is on markUnreadMenuItem and unreadViewMenuItem, so it is UnreadIcon. asd is on indicateMenuItem and readViewMenuItem. The text of indicateMenuItem sits behind an encoded string that I will leave alone, but its pairing with the read view makes ReadIcon the consistent name.

One choice would be to keep the short methods and add descriptive wrappers that call them. That only doubles the surface and leaves the unclear names in place for later callers to pick. A plain rename is cleaner. The methods are public static with no parameters and no overloads, so renaming them changes no behaviour. Every caller still gets back the same Icon() result.

Because the methods are public, every caller has to change at the same time or the build breaks. Three of the thirteen, arz, ass and ast, are not used in NewsListForm. StockChartPanel uses them for advisorButton's background image, tweetLogo and pinArrow. Those become AdvisorButton, TwitterLogo and PinArrow, following the control names. I need to search the whole solution for any other reference to the old names, such as resource lookups by string or reflection. Probably there are none, since each method returns Icon() directly, but it deserves a look.

Only the method names change. The surrounding settings stay exactly as they are: Name and Text still come from the StringTable.DecodeString calls, the sizes stay, ImageTransparentColor stays Magenta, and the DisplayStyle settings stay. The shared icons still resolve to one method each, so unreadViewMenuItem and markUnreadMenuItem both keep the same image, and so do each of the other pairs.

To test this, I would first check that the project compiles with no leftover references to the old names. Then a small check could create NewsListForm and StockChartPanel and confirm that each control named above still has a non-null Image, or BackgroundImage for the advisor button. The paired items should still get images from the same accessor, so a later change to one icon reaches both places. Beyond that, nothing at runtime should change.